The DNS optimizer window runs each long job on a background thread: testing one server, testing all of them, smart switching, the one-click optimize, applying a DNS and resetting to DHCP. It also receives auto-switch notices from the monitor. If the user closes the window before such a job finishes, the worker still tries to post its results to the UI. That can throw on the worker thread once the window's handle is gone. Late results for a closed window should simply be discarded. The small text-input dialog used when adding a server is also never disposed after use and should be.

Every worker in this form ends by calling BeginInvoke directly. The single-server test posts LoadServers, SetBusy(false) and a status update. TestAll posts once per server from its callback and once at the end. Both smart-switch paths post a final reload, and the one-click path also posts progress. The apply and DHCP-reset paths post a reload followed by a MessageBox. None of these checks whether the form still exists. The threads are background threads, so closing the window does not stop them. When the test or the netsh-style work returns, BeginInvoke on a disposed form or one without a handle throws InvalidOperationException. That exception lands on the worker thread, where nothing catches it.

OnAutoSwitched already checks IsDisposed and !IsHandleCreated before posting, and its comment says it lacks the catch that OnMonitorSample has. The check alone is racy: the form can close between the check and the BeginInvoke call. So the guard is not enough without a try/catch around the post.

I could copy that guard and a catch into each of the roughly ten call sites. Instead I'll add one private helper, SafeInvoke(Action). It returns early if the form is disposed or has no handle, and otherwise calls BeginInvoke inside a try with an empty catch. Every worker-side BeginInvoke then routes through it, including the per-server progress callbacks and OnAutoSwitched. That keeps each call site a one-line change, and the rule about what happens to a late post lives in one place. Swallowing the exception is deliberate here. The only thing lost is a UI update for a window nobody can see. Nothing is waiting for those posts, so dropping them changes no other state. SetBusy(false) being skipped is harmless because the form is going away. I'll update the comments near the single-test post and in OnAutoSwitched so they describe the drop-on-close behaviour and not plain BeginInvoke.

One edge case remains. A post that was queued before the close may still run after the form has begun tearing down. The helper does nothing about that, because the delegate runs on the UI thread after the handle check. BeginInvoke messages to a destroyed handle are normally not dispatched, so I expect those to be dropped too. The MessageBox.Show(this, ...) calls only run if the post actually executes. OnFormClosed already exists; I should check what it stops, probably the monitor, so the monitor stops sending auto-switch notices after close.

Separately, the input prompt helper builds a Form, shows it with ShowDialog and returns the trimmed text, but never disposes it. ShowDialog does not dispose the form on close, so each add-server prompt leaks a window and its controls. I'll wrap the return in try/finally and dispose the dialog after reading tb.Text. The return value rules stay as they are: cancel, empty or whitespace-only input yields "". Other dialogs and context menus in the app have the same kind of issue and are being handled alongside this.

For testing: start a test-all, close the window mid-run, and confirm no unhandled exception appears and the process keeps running. Do the same with apply and reset while the command is still running. With the window open, the status line, list reload and message boxes should behave exactly as before. The add-server prompt should still return the trimmed text on OK and "" on cancel.